Every method that reads or sets a table's karma power-up or its fill currently throws "not implemented". Screens that show or change a table's karma therefore crash. Each table should keep its karma type and fill in the player's saved state, so they survive between sessions.

Right now all four methods of cTableCurrentKarmas throw NotImplementedException("issue #3"). cMasterPrefs is gaining a save file that loads on first use and is written back by WriteToDisk and on quit. It is also gaining two per-table arrays, TableKarmaTypes and TableKarmaFills, indexed ocean then jungle. Their defaults are Ice and Volcano, with both fills at zero. So the karma methods can read from and write to those arrays directly rather than keep their own store. The current-table setter routes through SetKarmaTypeForTable using cMasterPrefs.Instance.TableId, so there is only one write path.

I don't check the range of tableId here. An id outside the arrays throws an index exception. cPrizeData, by contrast, reports bad table ids through SendBadData, so that difference probably needs a look. There is no setter for the fill yet. Tests should check that each table gets the right defaults, that a set type reads back, and that setting for the current table writes the slot at TableId.